The ITR form classes do not compile cleanly. Several forms, such as frmITR4_24 and frmITR1_26, are split across partial class files, and the private backing fields behind their control properties (_Panel1, _TabControl1, the _Label fields, _txtFirstName, _sprDeduction and others) end up declared more than once for the same class. The compiler rejects the duplicate members, so the application cannot be built or shipped. Each backing field should be declared exactly once per form. The controls, their properties and their event wiring must keep working as they do now.

This file holds part of frmITR4_24. For each control it has a private field, such as _Panel1, _TabControl1, _TabPage1 to _TabPage3, _TabPage5 to _TabPage7, _btnNext, _btnPrev, the many _LabelNN fields, the address and contact text boxes, _mskDOB, _txtRetDate, _sprDeduction and _sprDeduction_Sheet1. Right after each field comes an internal virtual property of the same name without the underscore. Each getter returns the field and each setter assigns it. Some setters do more than assign. TabControl1, btnNext, btnPrev, txtGrossTotalIncome, txtOtherIncom, txtHouseIncome, txtTotalDeduction and sprDeduction have longer setters, probably detaching event handlers from the old control and attaching them to the new one. The properties are the part that matters. The fields are only storage.

The problem is that frmITR4_24 is a partial class, and the same fields are probably declared in another of its files as well. C# does not allow two members with the same name in one type, even when they sit in different partial files, so the build fails on each duplicate. frmITR1_26 has the same layout with _Panel1, _Panel2, _ITRTab and its tab pages, so I expect the same fault there. frmITR2U_25 appears to have the opposite gap. Its files use fields that none of them declares, and it is getting a separate partial file that declares exactly those members.

The fix is to delete the field declarations from this file and leave every property as it is. I could delete the duplicate copies in the other partial file instead. Keeping the properties here with nothing but accessors fits better with how frmITR2U_25 is being handled, where undeclared fields are gathered in one place. Renaming the fields or turning the properties into auto-properties would also remove the clash. I reject both. The setters that rewire event handlers need an explicit field, and any code that reads the underscore names directly would break.

Each field I delete must still be declared once somewhere else in frmITR4_24, or the properties stop compiling. I need to check the other partial files field by field against this list, which runs from _Panel1 down to _Label36 and continues past that point. I also have to keep the type of each field the same. _mskDOB and _txtRetDate are MaskedTextBox. _sprDeduction is FarPoint.Win.Spread.FpSpread, and _sprDeduction_Sheet1 is a SheetView. If the other declaration has a different type, the assignment in the setter fails to compile, and a check that the names match will not catch it. The declarations here use the full System.Windows.Forms name and some in other files are short, so I should compare types, not text. frmITR1_26 needs the same audit, and so does any other form in the project split this way.

Nothing should change at runtime. The property bodies, the handler rewiring and InitializeComponent all stay as they are, so the controls are created, laid out and wired exactly as before. The only risk is a missing field or one with the wrong type, and both show up as compile errors rather than as silent misbehaviour.

For tests, the main check is a clean build with no duplicate-member or unresolved-name errors for frmITR4_24, frmITR1_26 or frmITR2U_25. A short smoke test should then open each affected form, move between tabs with btnNext and btnPrev, type into the income boxes so the total recalculates, and edit the deduction spread. That confirms the event handlers are still attached through the property setters.